In the Google Play services manager, the parameter naming the leaderboard in showLeaderBoard and submitScore is misspelled as "_lederBoardName". The misspelling makes the code harder to read and search, and it clashes with the spelling "LeaderBoard" used in the method names themselves. The parameter should be spelled correctly, and behaviour must stay exactly the same.

Both showLeaderBoard and submitScore take a string parameter called _lederBoardName. They pass it on to SA_Singleton<GooglePlayManager>.Instance (showLeaderBoard and SubmitScore) and also concatenate it into SA_StatusBar.text. Nothing about the logic is wrong. The problem is only the misspelled identifier, which doesn't match the "LeaderBoard" wording of the method names and makes a search for "leaderBoard" miss these uses. I'm renaming it to _leaderBoardName in both methods and updating every use inside each body. Both methods are private, and C# call sites here pass the argument positionally, so no caller needs to change. That is probably true across the project too, but a quick search for any named-argument use wouldn't hurt.

I'm keeping this change to identifiers only. The status strings also contain typos ("Shwoing", "Submited"), but they are user-visible text, and something may rely on that text, so I'm leaving them as they are. Since no behaviour changes, the real check is that the file still compiles and that both status messages still render with the leaderboard name. The same spelling cleanup is happening in other scripts alongside this one.